On start-up the main window's temp-folder cleanup fails when the Temp folder next to the program does not exist, so a fresh or partly removed install breaks. The folder should simply be created when missing and emptied otherwise, and this behaviour should be testable without the window.

Today CleanUpTempFolder in MdiHost builds the Temp path from My.Application.Info.DirectoryPath and calls GetFiles on a DirectoryInfo. It deletes every file, then each subfolder recursively. If the folder is missing, GetFiles throws, and the cleanup dies on a case that should be harmless. The logic also lives in form code, where no test can reach it. I want the form to hand the job to the view model it already holds, CurrMdiHostVm, which empties the Temp folder beside the program and creates it when it is missing. I keep the current rule that nothing is caught, so one locked file still stops the cleanup. Hiding that would only defer the problem.

A test should pin down three cases: a missing folder ends up existing and empty; nested files and folders are removed; and the program files next to Temp are untouched. The enum of update states also needs NotUpdated as an alias of None. That is probably because other code moving into the view model uses that name. I still need to check that no Select Case lists both NotUpdated and None as separate branches.